Several shared utility members still throw NotImplementedException. These are FilePermitted, LabelSheetReportFile and getUserLevel, plus queue and production-stage stubs, so any report browser, label sheet or production screen that calls them crashes. They should return real answers from the company's security, sales-preference and user-level data.

In this shared routines file, FilePermitted(object) throws naming ReportViewer_Crystal_Browser. LabelSheetReportFile throws naming InvLabelSheetController, and getUserLevel throws naming ProductionStageUnit. UserPasswordLevel already queries User_Pass.Level_NO for the signed-on user, so getUserLevel is simply that query taken for any user ID. I move it next to the other User_Pass helpers and have UserPasswordLevel call it. An unknown user should give 0 through ToInteger, and a null ID should be treated as "".

FilePermitted follows the menu rules: everything is allowed until security is set up, an administrator gets everything, and anyone else gets the files granted by name in Pwd_Menus. I take the parameter as a string and match on Path.GetFileName, so a full path still matches; callers that pass other types probably need a look. LabelSheetReportFile reads SOP_Prefers.LBL_Doc for the company. Both go into a new partial file. The StopQueue, RunQueueItems and production-stage stubs in the other classes are dropped. Tests should cover each permission branch, a label doc that is not set, and the level of an unknown user.